Changing an expired password through the credential provider does not work reliably, and when anything inside GetSerialization throws, the exception is silently swallowed. Windows then gets no sensible response and the user sees nothing useful. The password change request needs to be built correctly, and failures need to be logged and shown to the user as a clear error instead of vanishing.

While building the KERB_CHANGEPASSWORD_REQUEST buffer, the code pins the struct image and copies it into pNewChangePasswordRequest using totalSize as the length. totalSize covers the struct plus every appended string, so the copy reads past the end of the pinned struct and probably runs into memory that isn't ours. The comments say the struct image goes first and the strings follow, starting again at the struct size. So the first copy should take only Marshal.SizeOf(typeof(PInvoke.KERB_CHANGEPASSWORD_REQUEST)) bytes, and the later copies at their stored offsets fill in the rest.

The empty catch (Exception) { } is how bugs like this stay hidden. I'll log the exception with Log.Error. Then I'll return S_OK with CPGSR_NO_CREDENTIAL_FINISHED, a default pcpcs, a generic status message and CPSI_ERROR, so LogonUI shows an error and doesn't submit a half-built serialization. The finally block still runs and clears the auto-logon flag. A test should confirm that a change-password request serializes correctly, and that a forced exception produces the error response and a log entry.